Several UI tests each stand in for the system opener (xdg-open) on their own. Each one writes a script that records its argument, makes it executable, and puts it at the front of PATH, then restores PATH afterwards. The attachment-opening test is one copy, the unsubscribe-by-web test is another, and more link tests are coming. The setup should live in one shared place so every test fakes the opener the same way and always restores PATH.

The attachment test currently builds all of its setup inline. It makes a bin directory under TestFolders.Root with a GUID suffix, then writes an xdg-open script that appends "$1" to a file named opened, and runs chmod +x on it. It then prepends that directory to PATH and restores the old PATH in a finally block. The unsubscribe test does the same thing line for line. The messages-frame test is gaining http and file links, so it probably needs the same fake too. I'll put this in TestFolders as a helper that takes an action. The action receives the path of the opened file, and the helper restores PATH in its own finally. Passing a callback keeps the restore guaranteed, which a pair of separate setup and teardown calls would not.

The attachment test then runs its body inside TestFolders.WithOpener. Its checks stay the same: the read-only copy ends with notes.txt and holds "the notes". Behaviour should not change. Because the script appends to opened, a test can look at every argument the opener received, not just the last one. The script still relies on chmod and a /bin/sh, so these tests stay Unix-only.